The item detail panel's "use" section is harder to read than it needs to be. Each early-return branch pulls a row into a throwaway local just to call one method on it, and the material loop uses a cryptic two-letter variable. This is part of a wider readability cleanup across the item and mission UI. The wanted outcome is cleaner, clearer code in this class with exactly the same on-screen behaviour: same rows, same labels, same links.

Today ItemUse fills its rows from the item's use value. For Rat, Food and Task it copies use[0] into a local UseItem, calls SetData with the matching label, and returns. When the value is above 32 it walks the materials array. It keeps every UseMaterial whose bit is set in value, tested with (value & (int)ma) > 0. CreateMaterial then assigns one row per kept flag. The clear routine loops over use, copies each entry into a local, and calls ClearLink. None of it is wrong. The single-use locals add noise, though, and "ma" tells a reader nothing.

I'll call SetData and ClearLink straight on use[0] and use[i], and rename ma to material in both loops. I'm keeping the local ui in CreateMaterial because the switch uses it in several cases, so inlining it there would repeat the indexing. I'm also not turning the Rat/Food/Task checks into a switch. That would be a real restructure, and the goal is only to strip noise without reshaping the control flow. The neighbouring classes are getting the same kind of tidying, so this keeps the style consistent.

Behaviour must not move. The bit test stays exactly as it is, rows still come out in enum order, and CreateMaterial still indexes use[i] without a bounds check. So too few rows still throws, as the existing comment warns. A quick check should confirm that a Rat item still shows "鼠粮" linked to LinkRat, and that a combined material value still yields one row per set flag.